When a subassembly workflow runs inside a corridor, it always uses the workflow's own default parameter values. The corridor's actual values for each parameter never reach it. The corridor needs to run the workflow with its own values so the geometry drawn at each station is correct.

Today WorkflowHost.Execute builds its inputs dictionary from nothing. It sets RunningWorkflowHost, walks RootActivity.Properties, and special-cases Geometry. The caller has no way to supply parameter values. The editor only ever wants the defaults, but the new corridor-side proxy, whose Draw runs the workflow, needs to pass the values the corridor holds. I'll add an optional IDictionary<string, object> parameterValues that defaults to null, so the editor's existing call to Execute(workflowApp_Completed) keeps compiling and keeps its behaviour. When values are given, I seed inputs with a copy rather than the caller's dictionary, so the property loop never changes the corridor's own collection.

Two things still need a look. First, what the property loop does for each property. If it assigns defaults unconditionally, it would overwrite the supplied values, so it has to leave keys that are already present alone. Second, how a name that doesn't match any workflow argument is handled, since WF may reject unknown inputs. Tests should pin down three things: supplied values override defaults, null still yields the defaults, and the caller's dictionary is left unchanged.